Static descriptor fields such as Relationship's AttributePropertyDescriptor are declared as the base PropertyDescriptor, so callers lose the concrete generic type and must cast to reach typed members. The fields should expose their real descriptor types, with existing descriptor enumeration still compiling unchanged.

Today Relationship.AttributePropertyDescriptor is declared as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, but it is built as ModelObjectPropertyDescriptor<Relationship, AbstractEntityAttribute>. Anything that wants the typed getter or the model-object behaviour has to downcast, which is fragile. The same pattern appears in the sibling classes, such as ReferenceImage's ActualImage, URL and Width descriptors and the Attribute descriptor on ReferenceStaticRecordAttributeValue. So I am narrowing the declared field type to the constructed type rather than adding typed accessor wrappers beside the base-typed field. The initializer stays the same, so runtime behaviour does not change.

There is a side effect to handle. Where these fields feed Pair.Create inside descriptor/metadata enumerations, type inference now produces Pair<ModelObjectPropertyDescriptor<…>, PropertyMetadata> instead of Pair<PropertyDescriptor, PropertyMetadata>. Those calls need explicit type arguments so the yielded sequence keeps its element type. I still need to find each enumeration that references Relationship's descriptor. A build is the real test, plus a check that the enumerated descriptor lists and their order are unchanged.